The hex helpers in this utility class are public static methods named `ToString` that take a byte or a char. They read like overrides or overloads of the ordinary object `ToString`, which makes call sites confusing. In `ComputeHash`, a variable called `md5` actually holds a SHA-256 algorithm. I want names that say what each thing really does, so readers are not misled. Behaviour and output should stay exactly the same.

Right now the byte-range formatter appends `ToString(b)` for each byte. `ToString(byte)` looks up the high and low nibbles in a 16-entry table of lowercase hex digits. `ToString(char)` splits the char into a high byte and a low byte. If the high byte is zero it returns just the low byte's hex; otherwise it returns 'u' followed by both bytes in hex. These are static methods sharing the name of the inherited instance `ToString`, so a bare `ToString(x)` inside the class is easy to misread as ordinary object conversion. I'll rename both overloads to a name that says they produce hex, and update the internal calls to match. Wrapping them in a new type would touch more code for no real gain. The `object` return type on the char variant is odd, but I'm leaving it as is.

These methods are public, so callers elsewhere probably use them, and every one of those needs a look and an update. In `ComputeHash`, the algorithm comes from `SHA256.Create()`, so I'll rename `md5` to `sha256`; the digest is unaffected. While I'm tidying names, the chunk-writing code gets `buf` renamed to `bytes`. Tests should pin the output: 0x0f gives "0f", a char with a zero high byte has no 'u' prefix, a char above 0xff gets 'u' plus four hex digits, and `ComputeHash` still returns the same SHA-256 hex for a known file.